The "inverted blur" line style does not produce an inverted blur. Because the effect makes several passes, this style reads whatever the previous pass already wrote into the output pixel. The result is an inverted copy of earlier output, and it shifts as the pass count changes. This is most visible on pixels outside the thresholds, which match on every pass. The style should always show the inverse of the blurred pixel, however many passes run.

In the style switch, case 10 builds r, g and b from 255 minus dst[x, y] and takes alpha from dst[x, y]. The comment above the earlier switch already warns that r, g, b, a and dst[x, y] carry over across passes of n, and it lists case 10 among the styles that see what the previous pass left. So on the second and later passes, case 10 inverts the previous pass's output rather than the blur. Pixels that match on every pass keep flipping back and forth. The fix is to read BlurPixel, which I take to hold the blurred colour for this x, y, instead of dst[x, y]. It keeps the same channel mapping as before, with B into r and R into b, and alpha comes from the same source. Reading from a value the passes don't overwrite removes the dependence on pass order without restructuring the loop.

I still need to confirm that BlurPixel is assigned for the current x, y before this switch runs on every path. Otherwise case 10 would pick up a stale pixel. The comment listing the pass-dependent styles also has to be updated so it names case 7 and case 8 only. A test should render with the inverted blur style at more than one pass count and check that a pixel outside the thresholds comes out as 255 minus the blurred channels, and that it is identical whatever the number of passes.